The question trigger type is a nested type inside `QuestionItem`, so every caller has to spell it out through that class. Callers have also drifted apart: the quiz cleanup code checks a `ByTarget` member, while the question config editor uses `Target` and `Directly`. The trigger type should be one shared type that all quiz code names the same way, with the same members (`Target`, `Directly`), so the code builds and behaves consistently. The toggle order and any stored values for existing questions must still map to the same trigger kinds.

In the config editor, `current.triggerType` is compared against `QuestionItem.TriggerType.Target` and `QuestionItem.TriggerType.Directly` in several places. These are the initial toggle setup, the texture preview guard, the button handler that switches toggle 0 on, and `TriggerTypeToggleAction`. That action also casts the active toggle index with `(QuestionItem.TriggerType)i`. Once the enum lives at the top level as `TriggerType`, none of these references resolve, so each one needs to use the shared name. The same applies in `QuizExt`. There the cleanup that frees a question's target compares against `ByTarget`, so I point it at `TriggerType.Target` to match the editor.

I could keep the nested enum and add a using-alias in each file. That leaves two spellings for one concept, which is how the `ByTarget`/`Target` drift probably happened. A single top-level type with no alias is the more direct fix. I just need to check that no other `TriggerType` is already in scope in these files, because that would make the short name ambiguous.

The risky part is ordinals. The editor casts the toggle index straight to the enum, and its own comment says the list order must be Target then Directly. When the enum moves, its member order and values must stay the same. This also matters if `triggerType` is serialized as an integer in saved quiz data, since changing values would silently flip stored questions. Beyond that, the logic stays untouched: Directly still resets the preview to `defaultTexture` and takes the id out of `target_ids`, and Target still reuses a cached texture. A test should check that toggle 0 yields Target and toggle 1 yields Directly. It should also check that loading a Target question selects the first toggle, and that `QuizExt` marks the target data unused only for Target questions that have a `targetID`.